The dialog code still uses bare magic numbers for FS20 command codes. The value 255 marks the "unknown/no command" entry, and 0x20 tests whether a command uses a time. These should be replaced with the named constants on FS20Command, so the meaning is readable and consistent with the model code.

In this dialog, the last entry added to ComboBoxCommand is FS20Command.CommandToString(255). That 255 is the same "unknown command" value that Makro's constructor gives to its trigger as 0xff. The selection handler decides ActionCommandUsesTime with Command & 0x20, and the existing comment says this bit matches Command >= 32 for the listed codes 0 to 95. The same literals are spread across other dialogs and the model, and 0x20 is also subtracted in the byte conversion as the add-on offset. Nothing ties these copies together.

I reference FS20Command.UnknownCommandOpcode and FS20Command.AddonBit here and use them in the other dialog, in Makro and in the byte conversion too. This is a purely behaviour-preserving change: the values stay 255 and 0x20. The existing note about the bit test stays inaccurate for codes 64 to 95, where bit 0x20 is clear even though the code is at least 32. A test should confirm that the combo box's final item and the time-usage flag for codes below and above 32 come out unchanged.